The moving-wall script stores its two patrol endpoints in fields named v30 and v31. These names don't say which point is which, so anyone tuning or debugging the back-and-forth motion has to trace the Start logic to learn that one is the right end and the other the left. Rename them to reflect their side, with the wall behaving exactly as it does now.

Right now scr_wall caches its transform in Start and builds two endpoints from the starting position. v30 gets moveDist / 2 added to x, and v31 gets it subtracted. Update then lerps toward v30 while bl_hin is true and flips bl_hin to false once x reaches v30.x - .25f. Otherwise it lerps toward v31 and flips back at v31.x + .25f. So v30 is the right endpoint and v31 the left, but the digit suffixes hide that. It is easy to swap them by mistake or to misread which comparison guards which end. Naming them v3_right and v3_left keeps the existing v3 prefix for Vector3 and adds the side.

This is a pure rename. Every assignment, comparison, the 0.25 margin and the direction flag stay as they are, so the motion cannot change. Both fields are private and not serialized, so no inspector values or saved scene data are tied to the old names. It is probably still worth a project search to confirm nothing else refers to them, for example by reflection. bl_hin keeps its unclear name for now. A quick play check should confirm the wall still oscillates ±moveDist/2 around its start and turns at each end.